Watching the earn-coins video on the level-complete screen does not reliably pay its coin bonus. The reward should go out whenever a successful rewarded video finishes on that screen, except when the video was the double-coins advert, which must never also pay the earn-coins bonus. Players who watch an ad should get what the panel promises.

Today `DeathOverlay.OnVideoComplete` pays only when its own `videoQueued` flag is set. That flag is set only in the one method that calls `AdsHelper.ShowVideo()` after the tween. A rewarded video that reaches this handler by any other route probably leaves the flag false, so a successful watch on the level-complete screen can pay nothing. The flag exists because LevelComplete clears `UserDetails.DoubleCoinsAdvert` in its own completion handler, and handler order was not guaranteed. If LevelComplete ran first, a double-coins video would look like an earn-coins one.

I would rather fix the order than keep a second piece of state that can drift out of step. In the scene setup I parent the `levelComplete` object under the menu after the death overlay, so the death overlay's handler probably runs first and still sees the double-coins flag. Then I drop `videoQueued` and gate only on the `LevelComplete` state, `!DoubleCoinsAdvert` and `success`. This only holds if the completion callbacks really fire in hierarchy order, and I still need to check that. Tests should pin that an earn-coins video pays once and that a double-coins video never triggers `GiveAdvertReward` here.